Notifications for different searches overwrite or cancel each other when their request IDs share the same digits, such as a flight's and a car's query 2. Each request ID should get its own notification, stable across runs, so two kinds of tasks can show notifications side by side.

Today the push notification code turns a request ID into a notification id by keeping only its digits. Create strips letters and spaces, and Delete takes the first run of digits. Different request IDs therefore land on the same id: a flight and a car query, or a task reminder and a query's found price. This background service also reserves -1 for its foreground notification so that it cannot clash with those digit-derived ids. I plan to derive the id from the whole request ID with a stable string hash, masked to stay non-negative, and to use it in Create, Delete and the action handler's Cancel. The handler still parses digits for its 99999 check.

Search notifications will no longer be plain digits, so the service does not need a reserved sentinel. It can go back to id 1 in both StartForeground and CancelNotification. Those two must stay equal, or the notification lingers after the service finishes. A hash could in principle come out as 1, but that is unlikely. A device test should show that a flight task and a car task together produce two "View the best price" notifications, and that switching one task off leaves exactly one.